AuthServices has two StaffScope overloads. The one without a storage argument quietly reads the staff file through the default Storage, so a caller can miss the cashier's machine-copy storage. Every caller should have to say which storage the staff directory is read from. That keeps a cashier without cloud access scoped to the points recorded in the copy.

AuthServices offers StaffScope(ct), which just forwards to StaffScope(Storage, ct), plus the overload that takes an IS3Storing. The doc comment on the storage overload says the cashier needs the storage with the machine copy, so that without the cloud, assigned points come from that copy. The short overload makes the cloud-backed default the easy path, and a caller wiring it in as a method group gets the wrong source without noticing. I'll remove the short overload and keep one method that requires the storage. Its doc note becomes a remarks tag on the remaining method, since the summary already describes what null means.

Callers that passed auth.StaffScope as a delegate have to change to a lambda that passes the storage explicitly. The orders-list test that builds LocationsRepository is one of them and now passes auth.Storage. Other call sites probably need the same treatment, and I still need to check whether they should get the machine-copy storage instead. The test should still show that a cashier sees only "loc-1" from users/own-1/staff.json. Owners and managers keep getting null, because the role check comes before the storage is read.